Running the player several times in one session leaves stale state behind. Resetting the static scene and window state between runs currently goes through property setters, and those setters act on objects from the previous run, which are already destroyed. The on-screen cursor is also built in several places with different layouts: some skip the click effect, and one nests the image differently from what the static cursor code expects by child index. Which cursor ends up in the scene depends on which builder runs first. Each run should start clean: coursebook environment, module window, toolbar hidden, and one cursor laid out consistently.

The reset step in this harness clears the scene flags on SceneDetails directly. It then "resets" the environment by assigning SceneDetails.Enviroment to itself and sets VisibleWindowModel_static.VisibleWindow to Module through its property. Both are setters, and setters react to the change. At this point the objects they react on belong to the run before and have been destroyed, so the reset itself can throw or touch dead references. The self-assignment also never returns the environment to a known value; it keeps whatever the last run left.

I want to write the backing fields directly: _enviroment on SceneDetails set to Enviroment.Coursebook, and _visibleWindow on VisibleWindowModel_static set to Module. They aren't public, so I'll use reflection with Static, Public and NonPublic binding flags. Rather than repeat the GetField call, I'll put it in a small helper. The tools builder already does this for isWhiteboardPanelVisible and isWhiteboardPanelSelectedToBeVisible, so that the toolbar starts hidden. That is run-reset state, not tool construction, so it belongs here with the others and comes out of AddTools. The field names are stringly typed. A rename would surface as a null from GetField, so a test that runs the reset should catch it.

The cursor is the second issue. There are three builders. The tools builder and the captions builder each check FindFirstObjectByType for an existing CursorControllerUI and add one if none is found. The third is a public helper that uses a different shape, where the image sits under a separate Cursor rect. The two guarded versions don't create or assign an Effect for EffectRect consistently. CursorControllerStatic reaches the parts by child index, so the shape matters. I'll build the cursor once, in this file's UI scene construction right after the main canvas, with this layout:
- Cursor_Canvas holds CursorHolder as child 0 and Effect as child 1.
- CursorHolder is anchored at zero and holds Cursor (image and rect together) as child 0, with Particles under it, and Brush, hidden, as child 1.
- Effect starts inactive.

The Cursor image doesn't take raycasts. With a single owner there is no need for the "find existing first" guard, and the other three copies go away. For the same reason, the window model in the captions builder becomes a plain creation with direct assignments instead of find-or-create with ??=, and AddWindowModel leaves the tools builder. Other callers of the removed public AddCursor still need a look.

One edge case is build order. The cursor must exist before any board item or speaker tries to switch it, which is probably why it goes in early alongside the canvas. Another is leftovers. If an earlier scene left a CursorControllerUI alive, there could now be two. Since the old guards are gone, I should check that the scene is torn down between runs.

A test should run the player twice and check these things on the second run:
- The reset doesn't throw.
- The environment is Coursebook and the window is Module.
- Both whiteboard panel flags are false.
- Exactly one CursorControllerUI exists.
- Its canvas children are CursorHolder then Effect, and the holder's children are Cursor then Brush.
- EffectRect, TargetRect, cursorRect and cursorImage are all assigned.